Under Mono, pressing OK in the number input dialog skips validation. Mono reports that close as UserClosing, so invalid input can be accepted. An OK close should always be validated on every runtime. A title-bar close should still skip the checks.

Right now NumberInputDialog_FormClosing only validates when e.CloseReason is not UserClosing. The idea was that the OK and Cancel buttons set DialogResult and close programmatically, while the title-bar X is a user close and needs no checks. On Mono an OK close also arrives as UserClosing, so the whole block is skipped and bad numbers get through. CloseReason alone cannot tell a user close from an OK close there. The DialogResult set by the button can, so I'm widening the guard to also enter when this.DialogResult is OK.

I'm not dropping the CloseReason test altogether, because that would change behaviour for Cancel and other non-OK closes on other runtimes. Inside, the OK branch already does the validating, so nothing else there needs to change. The same guard goes into the location-entry form and the other dialog that returns early on UserClosing, so they all behave alike. A test should cover both cases. An OK close reported as UserClosing with invalid input must be blocked. A UserClosing close whose DialogResult is not OK must close without any checks.